Throughout the setup/prerequisite form, "SQL" is misspelled as "SOL", with a letter O where a Q belongs. The typo appears in comments, in region labels, and in the names of the two private methods that check whether SQL Server and SQL Server Management Studio are installed. This makes the code harder to search and read, and anyone looking for "SQL" misses these spots. Every occurrence in this file should read "SQL". The form's behaviour, paths, URLs and button logic must stay exactly as they are.

The form works out which SQL Server prerequisites to offer. It looks at objclsGeneral.IsRequired2008SVR() and the OS bitness from clsOSVersionInfo, then fills in local and web paths for SQL Server, Management Studio and the Crystal Reports runtime. It also drives download, cancel and install through btnStep2 and btnStep3. Every comment describing these branches says "SOL SERVER" when it means SQL Server. So do the #region labels around the btnStep2 and btnStep3 click handlers. Two private methods carry the same typo in their names: ValidateSOLServerIsInstalled and ValidateSOLStudioIsInstalled. Elsewhere, identifiers like pTempLocSQLPath, lblSQLSize and GetSQLVersionInstalled already spell it correctly, so the file is inconsistent with itself.

The cause is a single recurring typo, O for Q. I'll correct every instance in this file. For comments and region names this is purely cosmetic. For the two methods I rename them to ValidateSQLServerIsInstalled and ValidateSQLStudioIsInstalled. That brings them in line with the existing SQL-named fields and with clsValidate.GetSQLVersionInstalled.

The renames need care because they change identifiers. Both methods are private, so callers can only be inside this class. In this file they are called in two places: the else branch of the startup logic and ValidateAllApplication. Both call sites must switch to the new names in the same edit, or the build breaks. The methods are private, so I don't expect references from other files. I'd still grep the project for "SOL" to be sure, including any partial designer file of the same class. I see no reason they'd be wired as event handlers, since they take no sender/args. A find of "SOL" followed by "SQL" across the solution covers it.

An alternative is to fix only the comments and leave the method names alone, to avoid touching code. But the misspelled method names are the most harmful part for searchability, and renaming a private method is low risk. A blind global replace of "SOL" is also risky: it could hit unrelated words or string literals. So I limit the edit to the comment lines, region directives, and the two method declarations and their call sites. None of the path strings or URLs contain "SOL". The button texts like "DOWNLOAD", "INSTALL" and "STOP DOWNLOADING..." are untouched too.

Edge cases are minimal. No string that reaches the user or the file system changes. The case labels "btnStep2" and "btnStep3" stay as they are, along with every assignment to pTempLoc*/pTempWeb* and the progress/label handling. The startup branch still calls the server check before the studio check, and ValidateAllApplication keeps its order: dotnet, server, studio, crystal, campus ERP.

For verification, the main thing is that the project compiles, which proves both renamed methods resolve at every call site. A search should confirm no "SOL" token remains in the file. Behaviourally, a smoke run of the form should show the same button states and labels as before on a machine with and without SQL Server installed. No dedicated test is needed beyond confirming the paths and validation flow are unchanged.